The line engine's board (TaldaDor) loses track of its active and empty tiles. A cloned board does not keep the source's active tiles. A board made by ReplaceCopy ends up in a different state from one changed in place with Replace. Setting a cell back to empty does not return it to the empty tiles. The AI reads these lists to decide where to search, so every path should give the same board. A regression test should hold this.

On the Board class, Replace is the only path that maintains the bookkeeping. For an occupied figure it takes the tile out of emptyTiles and activeTiles, then fills in active neighbours. When the branch condition fails, which is probably when the figure is empty, it does nothing, so a cleared cell never returns to emptyTiles. ReplaceCopy clones the board and calls SetTile, which skips all of that, so the copy's lists are stale. Clone copies each tile through SetTile but never rebuilds activeTiles, so the clone probably starts with whatever its constructor gives rather than the source's active set.

I'll add an else branch to Replace that puts the tile back into emptyTiles. ReplaceCopy should go through Replace rather than copying its logic, so copy and in-place change can't drift apart. In Clone I'll rebuild activeTiles by looking up each source tile's Position in the clone. Copying the list directly would leave the clone holding the source's Tile objects. I still need to check whether clearing an already-empty cell could add it to emptyTiles twice, and how the clone's emptyTiles gets filled.

The test builds a 5×5 board and places the AI at (2,2). It checks that the active tiles are non-empty and that the clone has the same active tiles. It checks that ReplaceCopy and Replace at (0,0) give matching active tiles. Finally it clears (0,0) and expects 24 empty tiles. Board is reached through reflection, and Tile and Figure are used directly.